FieldPath.DocumentId is declared but never given a value, so anyone who uses it gets null. Queries, merges or comparisons that refer to the document id sentinel break or throw. The property should return a usable, stable FieldPath instance that means "the document's own id".

Right now FieldPath is abstract and the DocumentId property has only a getter, with no initializer. That makes it always null. Any caller that passes FieldPath.DocumentId into a filter, a sort or a field mask gives null to code that expects a real path. The fix needs a concrete FieldPath that stands for the id sentinel. I add a private sealed nested subclass and set the static property to one instance of it. The subclass has no path segments to compare, so identity is the only sensible kind of equality. Both Equals overloads use ReferenceEquals. GetHashCode returns a constant, which is fine because only one instance exists. CompareTo returns 0 against itself and -1 against anything else, so the sentinel sorts before ordinary paths.

One edge case needs care. Passing null to CompareTo gives -1, and a concrete path compared against the sentinel depends on that other subclass's own CompareTo. The ordering is symmetric only if those implementations return a positive result for the sentinel, and I still need to check them. A test should pin down four things: DocumentId is not null, it returns the same instance on every access, it equals itself but no other path, and it orders before a normal path.